When no mesh rectangle exists yet for a point, the code that builds one uses the locals m5, m6 and m7. These names say nothing about what the values are, so it is hard to check that the rectangle's bounds come from the right neighbouring meshes. They should get names that say what each one holds. Behaviour must stay the same.

When meshRectObj is null, the code turns lat/lon into a MeshCode (m5). It then asks MeshControl.Instance for the upper neighbour (m6) and the right neighbour (m7) at MeshClass.Mesh3. The Range is built from the longitude of m5 to the longitude of m7, and from the latitude of m5 to the latitude of m6. Because the names are numbered, a reader has to trace each one back to its call to see which edge it gives. Swapping m6 and m7 inside the Range arguments would also be easy to miss. I'll rename them to meshCode, upperMeshCode and rightMeshCode, so each Lon/Lat call clearly reads as the base or the right/upper edge.

This is only a rename. The calls, their order, and the Range arguments stay exactly as they are. MeshKind and MeshComponent are untouched, and so is the Add(meshRectObj) that follows. Other places may use the same numbered style and would probably get the same treatment. Existing tests that check the Range built for a known lat/lon should still pass with no change. If there is no such test, it is worth adding one for a fixed coordinate.